The return screen needs a simpler way to get how much of a sold product has already been returned. Today the screen opens a data reader on the return data layer to pull that number. The screen should just ask the data layer for the returned quantity and get the number back. This keeps reader handling out of the form. The remaining-to-return calculation must not change.

Right now, when the loop over `detVentas` finds the row whose `codproducto` matches, the form calls `sentDevolucion.cantidad_devuelta(TextBox7.Tag, TextBox9.Tag)`. That call hands back a data reader. The form loops over every row, copies the `cantidaddevuelta` column into `can_unidad`, and closes the reader itself. `can_unidad` then comes off `canventa`. This puts connection and reader handling inside UI code, and if the read throws before `dr.Close()` runs, the reader probably stays open.

I'll change `cantidad_devuelta` so it returns the quantity straight away, and the form will assign that to `can_unidad`. Reading and closing then happen in one place in the data layer. The data layer must cope with no matching rows and a NULL sum by returning 0, so `canventa -= can_unidad` keeps working. Today, when the reader has no rows, `can_unidad` just keeps whatever value it had before. I still need to check whether other callers use the reader form of `cantidad_devuelta`. A test should confirm that with no earlier returns the method gives 0 and with earlier returns it gives their total.